The line animation and the menu's control-button slide-in behave wrongly. An object that starts at x = 0 does not animate horizontally at all. An object that does animate overshoots: with Distance 1000 and a start x of 200, it tweens from 1200 down to -800 instead of settling back at 200. Both motions should start offset by the distance, on any start position, and end where the object began.

Right now MoveXYPosFunc treats Xpos and Ypos as switches: a non-zero value offsets that axis. But LineAnimScripts passes FirstPosVal.x as Xpos, both at startup and in RepetAnimFunc. So when the object sits at x = 0 the check fails and the horizontal offset is skipped. MainSceneController has the same problem: it passes MM_PlayBtn's x for all three control buttons, so their slide-in depends on where the play button happens to be. The target is also wrong. currposX is FirstPosVal.x - DistanceX, so the object jumps to start plus distance and tweens to start minus distance, covering twice the distance. On the Y branch, currposY subtracts DistanceX rather than DistanceY.

I'm keeping the flag semantics and making every caller pass 1f, not the position. I'm also making the tween target the original position on both axes, which removes the DistanceX mix-up on Y. MainSceneController probably has its own MoveXYPosFunc, and its target math still needs a look. For tests: the scene line should bottom out at its start x of 200, not -800, and the repeat jump of about 1000 should still be detected. A LineAnimScripts on an object at x = 0 should reach 1000. With the play button at x = 0, the menu buttons should still slide in.